Two problems in the P&ID AutoPLANT module code. First, the computed module extents can come out wrong: the first leader's extents get merged into whatever extents existed before, when they should start from that leader alone. Second, a matched pipe line with no segments crashes the connection check. Such a line should be reported as an unconnected line instead.

In the leader loop, every successful leader calls moduleExtents.AddExtents(polyExtents) and then sets bLeaderFound to true. On the first leader, moduleExtents still holds its initial value. Merging into that can stretch the box to include a default point, probably the origin, that has nothing to do with the geometry. The flag already records whether any leader has been seen. So I branch on bLeaderFound: the first leader assigns polyExtents directly, and later ones merge. I keep the existing initialisation rather than trying to build a special "empty" extents value. It's worth checking what moduleExtents holds if no leader succeeds at all.

In the pipe connection code, a comment says LinePpIds is not null-checked, unlike the nozzle code. A segment-less line makes the foreach throw. I add a null guard so bConnected stays false and the existing error logging below reports the line. A test should cover both cases: extents from a single leader far from the origin, and a line whose LinePpIds is null.